GenericPublisher<T> keeps its subscribers in a field called `_deviceEventSubscribers`, though the class publishes any EventData type and not just device events. Anyone reading Push, Subscribe, Remove or Dispose is led to think the publisher is tied to devices. The field should have a neutral name that matches the class's generic purpose. Behaviour must stay exactly as it is.

GenericPublisher<T> is constrained only by `where T : EventData` and keeps a ConcurrentHashSet<ISubscriber<T>>. Subscribe adds to it, and Remove calls TryRemove. Push loops over the set, calls Receive on each subscriber, logs any exception through Logger.Error, and returns the set's Count. Dispose clears the set. The field name `_deviceEventSubscribers` probably dates from when the type served only device events. It no longer fits and makes the class look narrower than it is. I'm renaming it to `_subscribers`. I considered tying the name to T, but the element type already says what the field holds, so a plain name reads best.

The field is private and readonly, so the rename stays inside this class: the constructor, Subscribe, Push (both the loop and the returned Count), Remove and Dispose. Any reflection or serializer that looks the field up by its string name would still need a check, though that seems unlikely for a private collection. Behaviour doesn't change. Existing tests should still pass as they are. They should cover that Push returns the subscriber count, that a throwing subscriber doesn't stop the others from receiving the event, that Remove stops delivery, and that Dispose empties the set.